Grid cell and column lookups across several forms spell the column names with casing that differs from how the columns are actually named, such as "empid" where the payroll grid uses "empId". The lookups should use the exact column names, so the code matches the grids consistently and reads clearly.

In the waves_payroll attendance lookup, the code reads the employee id for the empTime query with DGV_PAYROLL.Item("empid", RowIndex). The other payroll code refers to that column as "empId". DataGridView name lookups are probably case-insensitive, so this likely works today. Even so, the spelling is inconsistent, and it invites confusion about whether a second column exists. I am changing the lookup to "empId" so it matches the column's name exactly. I am not changing the query text or the parameter order, because OLE DB binds "?" by position and those are fine.

The same mismatch shows up elsewhere, and I am aligning those spellings as well. In wavesAdvancePayrollForm, "empid", "eCode", "othersadd" and "othersless" become "empId", "ECODE", "OthersAdd" and "OthersLess". In waves_payroll, "eCode" becomes "ECODE". SaleImportForm gets "city", and CompanyWiseTaxEditForm gets "typeGST" and "inexOp". A test should check that each lookup resolves to the intended column and that the empTime query still returns that employee's row for the chosen date.